The UC_SavePublish control's code-behind is hard to read because many of its names say the wrong thing. The combo-box handler is named after a search box although it handles the site-name combo. A variable holding the login cookie is called a session duration. A string holding an event name is called a combobox. Breadcrumb counters and widths have vague or mistyped names, a delegate name is misspelled, and local and member prefixes are swapped. There are also needless casts and conversions. The names should describe what the code does, following the conventions of the sibling Save As and Open dialogs, with no change in behaviour.

Right now UC_SavePublish works, but its names mislead. The SelectionChanged handler for cmbSiteName is called cmbSearch_SelectionChanged, and its log message uses the same wrong name. Inside it, the out value from Connector.Authenticate is stored in strsessionduration, yet it is passed straight to AddCookies, so it is really a cookie. The local FenroDorSites instance carries the mobj member prefix, while the class field lobjConnector carries the l prefix meant for locals. The delegate type FetchSavePublishDialogDatDelegate is missing an "a". In FetchSavePublishDialogData, strCombobox holds the event tag "COMBOBOX_SELECTIONCHANGED", so strEvent is the honest name, and it matches what the Open and Save As dialogs use.

The breadcrumb sizing loop is the worst part. actTemp counts the links that still fit in the parent width minus 75, and that count goes into CreateBreadCrumb as the active-breadcrumb count, so I'll call it intActiveBreadcrumb. userName holds a folder link entry split on "<_~_>", which has nothing to do with users. strWidth is a double holding an estimated text width of seven units per character. There is also a stray double semicolon after the declaration. These renames are local to the method and change nothing in how the loop reads or counts.

There are also small redundancies. mdtFenroDorDocLib is assigned from mdtListViewItems, which is a DataTable, so the "as DataTable" is probably a no-op. I'll confirm the field's declared type before dropping it. The same goes for the (DataTable) casts on SetListViewHeaderProperty. If that method already returns DataTable, the casts add nothing; if it returns object, removing them would break the build. GetParentWindowWidth runs Window.Width, already a double, through Convert.ToDouble and a temporary. GetParentWindow uses a temporary only to return it. Returning directly keeps the behaviour, including the null-reference if the logical parent is not a Window. I'm not trying to fix that here.

The risky rename is the handler. WPF wires SelectionChanged by name in markup, so the control's XAML has to point at cmbSiteName_SelectionChanged. Otherwise the build fails, or the handler silently stops firing if it is hooked up some other way. I also need to check for references to lobjConnector before renaming the field to mobjConnector. It may well be unused, but the compiler will tell me. The sibling controls get the same treatment at the same time: UC_SaveAs gets lstrCookie and a fixed FetchSaveAsDialogData, and UC_OpenFile gets its FetchOpenDialogData spelling. Keeping the three consistent is much of the point.

The log strings change too, from cmbSearch_SelectionChanged to cmbSiteName_SelectionChanged. Anyone who searches logs for the old text will need to know. I'm leaving the "UC_SavePublish." prefix and the rest of the message format alone.

Since nothing should behave differently, a test should mainly confirm that behaviour is kept. The project should build, and the XAML binding should resolve. Choosing a site in cmbSiteName with an index above zero should still authenticate and store the cookie through AddCookies. It should then fetch the list view data on the background delegate, with the same event tag passed to GetListViewData. Breadcrumbs for a deep folder path should show the same number of active and collapsed links as before at a given window width. The arrow image should stay hidden or visible under the same condition.